The raw-data saving item reads frames of a selected image source (raw, processed or reference) through its own copy of the frame-reading loop. It should share the common frame reader instead. The noise, open/short and other test items must keep reading raw frames.

MOD_GetFrames always sets currentImgSrc to 0 before reading, so it can only fetch raw frames. The raw-data saving code wants frames from the source chosen by m_HighLimit, so it repeats the same updateImageData/ControllerGetImg loop with its own source handling. I'm giving MOD_GetFrames a source argument and having it select raw again once it finishes. The early return on a failed read would skip that reset, so instead the loop nulls frames and stops, and the reset always runs.

That signature change means every caller has to pass a source. In this noise item, NoiseTest and NoiseGolden both want raw frames, so they pass 0 and behave as before, including returning null when a read fails. The open/short items need the same update. A test should check that NOISE_FRAMES frames come back on success, that null comes back on a failed read, and that currentImgSrc ends at 0 in both cases.